Two methods that write DICOM tags onto the first scene image keep that image's dataset in a local called `dic`. The name reads like a dictionary, not a DicomDataset, which makes long runs of tag updates harder to follow. In GetSceneImage, the query over SceneObjList is called `sceneImg` even though it is a sequence, and it sits next to the singular image it returns. I want these locals renamed so each name says what it holds. Behaviour must not change at all: the same tags, the same values, and the same image returned.

Two methods in this class take the first SceneImg from sceneObjList through OfType<SceneImg>().First(). They hold its imageDataSet in a local called `dic` and then make a long series of AddOrUpdate calls on it. One writes the grayscale layout: new Series and SOP instance UIDs, Rows and Columns, PixelRepresentation 1, 16 bits allocated and stored, HighBit 15, MONOCHROME2, a rescale slope of 1.0 and an intercept of 0.0. The other writes 8-bit RGB with three samples per pixel and sets SeriesDescription to "VR Image". The name `dic` is the problem. Beside DicomTag it could mean "dicom" or "dictionary", and neither tells a reader that this is the DicomDataset the pixel data ends up in.

GetSceneImage has the opposite problem. Its local `sceneImg` holds the LINQ query over SceneObjList.OfType<SceneImg>(), which is a sequence and not a single image, yet it ends in FirstOrDefault() to return one. Elsewhere in the class `sceneImg` is used for an actual single SceneImg. In the grayscale method, for example, the PixelData write goes through `sceneImg.imageDataSet` rather than through the local. Reusing one name for a query and for an image invites confusion. I'll rename the query to `sceneImgs` and the dataset locals to `dataset`.

I could fold the query and FirstOrDefault into a single expression, or have the tag-writing methods call GetSceneImage instead of repeating First(). I'll do neither. FirstOrDefault returns null on an empty scene, while First() throws, so swapping one for the other changes how an empty scene fails. Merging the two dataset writes, so that PixelData also goes through the local, would depend on `sceneImg` and `first` being the same object. The comment says they are, but that is a claim about how the caller set things up, not something the rename should take on. A pure rename keeps every call, argument and value exactly as it is.

The edge cases stay exactly as they are, and I'm only confirming that. If the scene has no SceneImg, First() in the two tag methods still throws, and GetSceneImage still returns null. The comment there already warns that callers who use that null directly will throw. Both tag methods still act only on the first image, as their comments say. New UIDs are still generated on every call, and the grayscale path still leaves SeriesDescription untouched.

Nothing outside these methods has to change. `dic`, `sceneImg` and `sceneImgs` are all locals, so no caller or other file sees them. I do need to make sure the new names don't clash with anything already in scope in those methods. The grayscale method already uses `sceneImg` and `pixelData`, and `dataset` must not collide with a parameter or an earlier local there. The compiler will catch any clash, but it's worth checking on purpose. After the change, no `dic.` should be left inside these methods. A stray one would either fail to compile or, worse, bind to some other `dic` in scope.

Since behaviour is unchanged, the existing tests should pass without being touched. If nothing covers these paths, a useful test is to run each tag-writing method on a scene with one image. It should check that the image's dataset ends up with the expected Rows, Columns, SamplesPerPixel, BitsAllocated, BitsStored, HighBit and PhotometricInterpretation, and with fresh UIDs. A second test should check that GetSceneImage returns the first image and returns null on an empty scene.